Layer assignments in the drone depot code use bare integers like 8 and 2 when objects are dropped, grabbed, released or stored in containers. Nobody can tell which Unity layer is meant. Each use should name the layer, so the intent is readable and a layer renumbering cannot silently break hover or raycast behaviour.

Right now, dropping a held object onto a cell and releasing the grabbed entity both call SetLayerRecursive(8). Grabbing calls SetLayerRecursive(2). The same 8 appears in the subtask that moves an object from a worker into a container. Layer 2 is Unity's built-in Ignore Raycast layer. Layer 8 is the first user layer and is probably the one the hover and raycast code looks for on entities. None of that shows at the call sites.

I'll use named values on a GameLayer enum, HoverEntity and IgnoreRaycast, cast to int where SetLayerRecursive needs one. Scattered local constants would leave the numbers spread around. The enum values must match the layers in the project's tag and layer settings exactly, and that still needs checking. I should also search for any other raw layer numbers, including layer masks built from them. A test should assert that grab sets IgnoreRaycast and that release and drop set HoverEntity, recursively on children too.